The Delete button next to the saved-URL dropdown in PLManager does nothing. Users cannot get rid of a saved URL for a seller once it has been stored. Pressing Delete should remove the selected URL from the database and from the list, and it should warn the user when nothing is selected.

Today the data helper offers saving a URL (SaveURL) and listing a seller's URLs (GetPLManagerURLList), but it has no way to remove one. On the form, button5 has its text set to "Delete", but no Click handler is attached to it. I'm adding a DeleteURL(retailerID, URL) method that follows the same connection and command pattern as the neighbouring methods. It calls the stored procedure PriceLister_dev.dbo.spPLManagerURLDelete with @retailerID and @url, and it closes the connection in a finally block. The URL text, together with the seller, identifies the row, because that is the data the list carries. The procedure itself probably still needs to be created in the database.

On the form, the handler refuses when _URLDD.SelectedIndex is below zero. Otherwise it deletes using the SavedURL's own RetailerID rather than currentRetailerID, then reloads the list for that seller. A test should check both messages, confirm that only the selected URL disappears from the dropdown and from the database, and confirm that a sibling URL for the same seller survives.